Daily sync does nothing on the classic (non-FitPro) band. The sync step logs that daily data is not supported there and finishes at once, so a classic band's days, hours, sleep and runs never reach the app. Also, the phone writes every classic command under a different first header byte than the band answers with. The band works with one header both ways, so our commands are probably not recognised. Classic bands should be asked for their daily data under the header the band uses, and the day data they send back should be readable.

Today the constants file describes the classic packet as 20 bytes with a two-byte header. It uses 0x5A plus the command for what the phone sends and 0xA5 plus the command for what comes back. Packet takes a direction and a command and writes both into a zeroed 20-byte array. SendPacket wraps it with SEND, and the ready-made outgoing packets (link, run data, sleep data, in-calories, delete, DFU) are all built with SEND. The RETURN_* two-byte arrays use 0xA5 and are what incoming packets get matched against.

The band does not split directions like that. It answers a command under the same header it was sent with, and a watch setting packet comes back as a whole echo. So the 0x5A header is simply wrong, and it is probably why classic commands go unanswered. On top of that there is no command at all for asking the band for its days. Nor are there command bytes for the packets the band uses to send data: daily totals, hourly data, sleep, sleep types and runs. That is why the daily sync step gives up on classic bands.

I'll collapse the two header constants into one HEADER of 0xA5 and drop the direction parameter from Packet, so it takes only the command. I could just set SEND to 0xA5 and keep the two-argument form. But that leaves two names for one value and a parameter that suggests the directions differ, which is the mistake being fixed. I'll also remove SendPacket rather than keep it as a second way to say the same thing. The RETURN_* arrays keep their names, since the receiving code matches against them, but they are now built from HEADER. Their bytes stay exactly as they are, because RETURN was already 0xA5.

For the data transfer I'll add GET_DAILY_DATA as 0x0F, right after DFU_MODE's 0x0E, with a ready SEND_GET_DAILY_DATA packet. DAILY_DATA, HOURLY_DATA, SLEEP_DATA, SLEEP_TYPES and RUN_DATA take 0x10 through 0x14. These are the second byte of the band's data packets. The translation code switches on that byte, and the transfer still ends with the existing GET_DATA_END. I'll update the header comment to say the header is shared both ways and where the data packets are read. One consequence of a shared header is that an echoed command now matches its RETURN_* array by design. That is the intended behaviour, not a collision.

Other things have to move with this. The packet builder's numbered, in-calorie and stride packets call SendPacket and must switch to Packet(command). The daily-data step stops finishing early for classic bands: it sends SEND_GET_DAILY_DATA and finishes on GET_DATA_END, and Deliver becomes public so the band service can hand it each day. The band service becomes the translation client for TranslateBluetoothData, which now lives in a static Bluetooth class. I still need to look for any other caller that passes a direction to Packet or uses SendPacket, because the signature change will break it.

A test should pin down that every outgoing constant packet is PACKET_SIZE long, starts with 0xA5 and carries its command in byte 1. It should check that the first two bytes of Packet(c) equal the matching RETURN_* array, so an echo is recognised. It should confirm that GET_DAILY_DATA and the data-packet bytes don't clash with the existing command values. And it should cover a daily transfer fed through the translator: a DAILY_DATA packet and its 24 HOURLY_DATA packets, then GET_DATA_END, should deliver one day and finish the sync step.